The business test class builds time entries in two places that drift apart. The monthly-summary and locking test sets up its own "Intern" project with a task and patches project and task onto a half-built entry through a local function. The budget helper writes out the whole time-entry object inline, with the same fields. Please make both tests build bookings the same way, with one setup path for a project and its task, so that new booking tests get a complete entry without copying the set of fields again. Test behaviour and assertions should stay as they are.

Right now the `Entry(user, logon, hours)` helper returns a `TimeEntryStub` with user, dates, usage and factors, but no `ProjectId` or `TaskId`. Taken alone that entry cannot be booked. `SavedEntryIsInTheMonthlySummaryAndALockedMonthRefusesChanges` makes up for it. It saves an "Intern" project with one "Verwaltung" task and reloads the project to get the task id. Then a local function `Booked` calls `Entry` and sets project and task on the result. Further down, `BookedProject` saves a "Budget" project with a project pool and a personal pool, then builds a full `TimeEntryStub` by hand for 4 hours starting 2024-03-05 08:00. So the entry fields live in two places, and the project-plus-task setup lives in two places.

What I want is one helper that gives back a complete, bookable entry. I'll change `Entry` to take the connection and the project as well, and to look up the single task through `Factory.ProjectService.LoadProject(...).TaskList.Single()`. `BookedProject` takes an explicit connection rather than using `Connection`, so `Entry` has to take one too. I'll make it a static expression-bodied method. It needs no instance state once the connection is a parameter, and it can then be called from the helper whatever that helper is. `BookedProject` then shrinks to saving the project and calling `Entry(connection, user, project, 2024-03-05 08:00, 4)`.

For the summary test I could keep its own project and only swap `Booked` for the new `Entry`. But `BookedProject` already does exactly what that test needs before it asserts: one project, one task, one 4-hour booking on 5 March 2024 for the user. So I'll call `BookedProject(Connection, user, 40, null)` and drop the local project, the task lookup, `Booked` and the `day` variable. The later booking on the locked month becomes `Entry(Connection, user, project, new DateTime(2024, 3, 6, 8, 0, 0), 2)`, which is the same as the old `day.AddDays(1)` with 2 hours.

The edge cases come from the budget settings that `BookedProject` brings with it. The project pool is 40 and I'm passing null for the personal pool, which probably means no personal limit. That needs a look at how the service reads a null `MaxWorkingTime`. Four hours sits well under 40, so the first save should succeed, and the single-entry search and the `summary.Worktime` of 4 should hold as before. For the locked save, the extra 2 hours also stays under the pool. So if `SaveTimeEntry` checked budget before locking, it still shouldn't raise a budget error in place of `SummaryIsLockedException`. The project name changes from "Intern" to "Budget", but nothing in the test depends on the name. `TaskList.Single()` still holds, because `BookedProject` creates exactly one task.

Outside these hunks I still need to search the class for other callers of the old three-argument `Entry`. Any that remain would fail to compile and would need a connection and a project. Tests that used it on purpose for entries with no project would need their own construction. I also need to confirm that `BookedProject` is reachable from the instance test, whether it is static or not, and that its parameter order really is projectPool then personalPool, as its body's use of `MaxWorkingTime` suggests.

The tests should pin down the same things as before. After one 4-hour booking, the March search returns exactly one entry with positive `WorkTime100`. `CalculateMonthlySummary` reports 4 hours. After `SetSummaryLocking` to 31 March, saving a further entry on 6 March throws `SummaryIsLockedException`. The budget tests that go through `BookedProject` should behave the same, since the entry it saves has the same fields and values as the inline version.